Several methods in the object dictionary code use local names that are cryptic or misleading, which makes them hard to review and easy to misread. GroupNames builds its result in variables called a, s and gn. The special memory access checks use a and od1ResType/od2ResType, names that say nothing about which response is which. The same problem shows up in neighbouring files: swapped high/low names in a checksum, a copy of the old groups called "new", and a misspelled constant. I want these names to describe what they hold, with no change in behaviour.

In this file, GroupNames collects group names into an ArrayList called a and copies them into a string array called s. It adds ALLGroup first unless ExcludingGroups contains it, then walks tblGroups under a lock, reading each name into gn and adding it when it is not already present and not excluded. Nothing is wrong with the logic, but a, s and gn hide that the first is the working list and the second is the returned result. I'll use groupNames, groupName and result. The lock, the loop with i++ at the bottom of the body, and the ordering stay exactly as they are.

Two other spots in this file need the same treatment. In the special memory access lookup, the array from CTool.LocateAll is called a, and sameAddressRows says what it holds. Further down, the two ODResponseType values read from dv[0] and dv[1] are called od1ResType and od2ResType. As far as I can tell, those two rows are the address access and the data access of one request, so addressResType and dataResType fit. I should confirm the row order where dv is built before committing to those names. The address check compares the length with 1 and compares the single hit with r. That reads oddly next to its "Multiple rows" message, and it deserves its own look rather than being slipped into a rename, so I'm leaving the expression alone here.

The sibling files follow the same pattern. In the checksum, the variable named resultH actually feeds the low byte and resultL feeds the high byte. Swapping them to resultLow and resultHigh makes the code match its own comment, while the expression stays high times 256 plus low, so the value is unchanged. In the XML reload, tblNewGroups is a copy of the groups taken before parsing, passed to the parser as the old groups and used to restore them on failure, so tblOldGroups is accurate. trHelpStr becomes report, lDSP becomes scalingValue, and STR_SIGN_OF_UNKOWNSCALING gets its spelling fixed. Any other references to that constant have to be updated with it, which the compiler will catch. In the parser, oldRow is really a new group row and TestNode is just a child node.

Since this is meant to be behaviour-preserving, tests should pin down current outputs rather than new ones. For GroupNames, ALLGroup should come first when ExcludingGroups is null, be dropped when excluded, and duplicates should not repeat. The checksum should produce the same ushort for a fixed message. An XML reload that fails should restore tblGroups unchanged.